The class that represents a shift type (it has a Code, an Index, an Availability array, interval data and a matrix it builds) is named Employee2. Anyone reading the roster model sees "Employee2" for shift lookups, shift groups, shift blocks, requests and cover weights, right beside the real Employee class. This invites mistakes and makes every signature harder to follow. I want the type to have a name that says it is a shift type, used the same way across the whole project, with no change in how rosters are loaded, checked or solved.

The roster model keeps its shift types in an Employee2 array. AddShiftType refuses a null or duplicate Code and logs a warning. Otherwise it sets Index to the current array length and appends the item. FindShiftType scans by Code, and GetShiftType indexes the array directly. The same type turns up in shift-group masks, in GetShiftGroup for lists of IDs or of shifts, in the ShiftOn and ShiftOff request handlers, in AddVariable, and in Complete. Complete calls BuildMatrix on each shift and fills Availability per slot. None of this is about employees, so the name Employee2 is just misleading. It appears in method signatures next to Employee, which makes code like AddShiftOffRequest harder to read than it needs to be.

I am renaming the type to ShiftType everywhere it is used. I considered a using alias or a thin subclass, but both keep the bad name in the codebase. An alias also has to be repeated in every file, and a subclass would split identity: ShiftGroup.ContainsShift uses Array.IndexOf, and another helper uses ReferenceEquals, so two types would make those checks fragile. A straight rename keeps one type and one meaning.

The rename reaches well past this file. ShiftGroup's ShiftTypes array and its AddShiftType/ContainsShift change. So do ShiftBlock's ShiftsByDay and SetDays, the loader's ResolveShiftTypes and ContainsShift, the solution code that assigns shifts from blocks through AssignShiftOnDay, the contract lists ShiftTypes and AllowedShiftTypes, and the places that iterate CoverResource.Weights as KeyValuePair pairs. The class definition itself has to be renamed too. I also update the loader comment that says repeats are detected with List.Contains on Employee2. That check still depends on whatever equality the type defines, and the rename does not change that. I still need to look for any reflection, serialization or logging that relies on the type's name as a string, since the compiler would not catch those.

The logic stays exactly the same. Index is still taken from the array length before appending, and the null-or-duplicate Code check and its warning text stay as they are. The mask in AddShiftGroup is still sized by shiftTypes.Length, and the flattened TargetDays and MinDays arrays still use day * shiftTypes.Length + shift.Index. Variable and parameter names such as shift and shifts were already correct, so only the type names change.

One oddity stands out while I am here. In the loop that builds PatternIndex, SchedulePattern.Shifts is iterated as Employee and SchedulePattern.Employees as the shift type. The field names look swapped compared with what they hold. I am not sure why they are named that way, and renaming them would touch more code than this change should. I keep this change to the type name and leave the field names for a separate look.

Since behaviour should not change, the main check is that the whole project compiles with no remaining reference to the old name. After that, the existing roster load and solve tests should pass with identical results. A focused test is still useful. AddShiftType should give consecutive Index values, reject a repeated Code with a false return, and FindShiftType should return the same instance. GetShiftGroup over a list of IDs should return null when one ID is unknown. The ShiftOn and ShiftOff requests should write to the expected slot of the flattened per-day arrays.